In the ball game, the back button returns to the main scene at any time, even during a round after the ball price has already been paid. Leaving mid-round should not be possible. Back should only work while no round is in progress, as already holds for the machine view.

Right now BallGameBackBtn's click handler loads "main" unconditionally, so a player can press OK, pay eachBallPrice, and walk out before the ball lands. The fix belongs in that handler. It should check the controller's state and leave only when bgc.state is BallGameController.State.Begin. For that, the handler has to be registered after bgc exists, not next to the coin bar. I'd rather gate on the game's own state than disable the button's collider, because the state is what decides whether a round is running.

The tests should cover both sides. After clicking OK and seeing the coins debited, a click on back must do nothing: the rewards check and the landing that follow still need to work in the ball scene. Once the round's confirm brings the start view back, with col_ok disabled, a click on back followed by a short wait must leave "CapsuleToy_Main" as the loaded level.